When the app refreshes a user's appointments from the server and the fetch fails, every appointment stored on the device is erased. Users lose their agenda and reminders whenever the connection or service fails. Local appointments should stay intact unless fresh data actually arrives.

Right now the refresh path shows the loading dialog, resolves IAgendamentoRepository, and calls DeleteAll on it before asking IAgendamentoService.Get for UsuarioModel.Codigo. If Get returns null, the null check skips the repopulation, so the device is left empty. The comment above DeleteAll admits this. The fix is ordering: the wipe only makes sense as part of replacing data, so I move DeleteAll inside the retorno != null branch, just before the AgendaAddViewModel is built and each appointment is stored and has its reminder scheduled.

I keep DeleteAll rather than merging records, because a full replace still correctly drops appointments removed on the server. Edge cases: a non-null empty list still clears everything, which I think is right. If Get throws instead of returning null, nothing is deleted now either. Previously stored reminders are probably not cancelled by DeleteAll; that needs a look. A test should stub Get to return null and assert that the stored appointments survive, and stub a list to assert that it replaces them.